The LIS export code still carries `as SheetItemNode` conversions on every result of `Protocol.Sheets.FindNode(...)`, even where the lookup's declared type already matches the variable it is assigned to. These redundant conversions clutter the code, trigger analyzer and IDE "unnecessary cast" warnings, and suggest a type uncertainty that is not there, so readers wonder whether a lookup can yield some other node kind. The wanted outcome is that these lookups read plainly, with the same null handling and the same export behaviour for worklist entries, plots and information items.

Across this LIS class, each place that resolves a sheet node by id calls `currententry.Protocol.Sheets.FindNode(id)` and follows it with `as SheetItemNode` before storing the result in a `SheetItemNode` local. That pattern shows up in the node lookup for the selected worklist entry, the plot loop that feeds `LISImageUtilities.GenerateImageBytes`, two validation helpers that return false when the node is null, the loop over `nodeitems`, and the two passes over information items that build and then read `tobeuseInformationItemList`. The same kind of cleanup is going on in nearby LIS, Pane and Common code, where list-indexer casts, `(Int32)` casts and a wrapping `(float?)` are being dropped.

The reason to drop `as` here is that it does nothing useful. If `FindNode` is declared to return `SheetItemNode`, the conversion is an identity that the compiler flags as unnecessary, and it implies, wrongly, that the result might be some other node type that has to be filtered out. Removing it is only valid if that declared return type really is `SheetItemNode` or something derived from it. Otherwise the plain assignment won't compile. So before I touch anything I need to check the `FindNode` signature on the sheets collection. If it turns out to return a base node type, the right move is to keep the conversion rather than force the assignment through.

On behaviour: `as` only differs from a plain assignment when the runtime object is not of the target type, and that cannot happen once the static type already matches. A null from a missing id passes through unchanged either way. So every existing `node == null` or `sheetnode == null` branch, including the early `return false` paths and the `sheetnode != null` filter before adding to `tobeuseInformationItemList`, sees exactly the values it saw before. Nothing else in this file needs to change alongside it. The sibling edits in other files deserve their own check, though. Dropping an `(int)` around a monitor work-area bound, for example, may turn a truncated comparison into a floating-point one, and that is worth confirming separately.

For tests, I want one that exports an entry whose node ids all resolve and asserts that the same plot images and information items come out. I also want one where a `LISSheetItemNodeID` does not exist in the protocol's sheets, to pin that the validation helpers still return false and that unresolved nodes are still skipped when the information item list is filtered.